The duplicate-group type is built on a file-entry interface whose members have misleading names. The group reads its quick hash from a property called ExtraFlags and its SHA hash from one called Priority. That makes the code hard to follow and easy to get wrong. The group should work against the clearly named file interface, so that each hash is read from a property that says what it holds.

Candidate is a List of FileEntry3. Its constructor takes the keys from the source group when one is given. Otherwise it falls back to the first file's ExtraFlags for QuickHash and its Priority for ShaHash, and to zero when the group is empty. The scan engine writes both keys into those same two properties. Nothing in the names says they carry hashes, so a reader cannot tell that Priority is the SHA hash. The interface is being renamed to IFileEntry, with QuickHash and ShaHash in place of ExtraFlags and Priority. Candidate only needs its base type, its constructor parameter and those two reads updated. The source-first and then first-file order, and the zero default, stay exactly as they are.

The implementers also need a look, for example FileEntry and DelegatingFileInfo. In DelegatingFileInfo, ShaHash reads 0 until EnsureMetadata runs. A test should pin down three things: a group built without a source takes both keys from its first file, a group built with a source takes them from the source, and an empty group yields zero.